The salary end-to-end test stops once the payroll run has been calculated. It never checks that the run's payments can be prepared. We want the test to go one step further. After the run is computed, it should prepare the payouts and confirm two things. An employee with a registered bank account should receive their net wage to that account with no error. An hourly employee without an account should still get a payment row, but flagged with an error. This matters because payment preparation is what actually pays people, and today nothing in the scenario exercises it.

Right now the scenario test sets up wage types through the Loa helper, creates an AHV insurance with its brackets, runs a payroll run and asserts amounts. For the hourly employee those are -28.60 on 5200 and 2433.60 net on 6500, and Lohnlauf.HatJahresDaten(ll) must be true. The last assertions in that method are the computed sums and the check on Lohnlauf.HatJahresDaten(ll). The new Jahrauszahlung class lets me prepare payouts for a run and read them back as sal_jahrauszahlung rows with betrag, kontonr and Errors, so the test can extend into that stage.

Payment preparation probably decides which wage type holds the amount to pay from the b_netto flag on the wage type. The helper never sets that flag, and 6500 "Nettolohn" is saved as an ordinary line. So without changes the preparation would probably find no payable amount at all. I'll give Loa an optional netto parameter that defaults to false, mapping it to b_netto = 1 or 0 just as abzug and vorgabe are mapped, and pass netto: true for 6500. A default of false keeps every other call site unchanged. I prefer this to special-casing 6500 inside the helper or patching the row with SQL afterwards, because it keeps the helper the single place where wage-type flags are described.

For the accounts I only need one employee to have a payout target. I'll insert a sal_mitarbeiterauszahlung row directly for personen[0], with auszahlungsid 1, priority 1 and a Swiss IBAN. personen[1], the hourly one, gets nothing. That gives me the positive path and the error path in one run.

ZahlungAufbereiten takes the run's data from Lohnlauf.Data(ll), a value date and a signature date, which I'll set one day apart in January 2026, plus a list of sal_mitarbeiter objects. I'll load those through XpoDefault.Session.GetObjectByKey for each person. I expect it to return the number of prepared payments. Two is right if the employee without an account still produces a row carrying an error rather than being skipped. That behaviour deserves to be pinned down, so the test asserts the count and then checks the rows themselves.

Through GetAuszahlungen(ll) I'll assert that personen[0] has a row with betrag 5616.00, the IBAN I inserted, and Errors null. personen[1] should have betrag 2433.60, the net computed earlier, with Errors not null. I compare the doubles for equality directly. That should hold because the amounts are rounded sums, but it is worth keeping in mind if rounding rules change. I won't assert the error text, only that one exists, so wording changes in the preparation don't break the scenario.